A model's file path can be read today but not set, and the model does not expose the imported file's name without its extension. The new model import and save flow needs both, so a model can be given a path and reports its base name.

Today `ModelFilePath` is a getter only. It builds a managed string from the native path buffer returned by `implModel->getFilePathRef()`. Nothing lets the managed side write that path, and there is no accessor for the model's name. `BuildNodeTree` is private, so only this class can turn a native root node into the managed tree. The new `ObjectModel` import path (`ImportModel`) needs to assign `m_RootNode` itself after the native import, and for that it has to call this method.

I'll add a setter that writes into the same native string through `Module1.AssignString`, mapping null to an empty string. I'll also add a read-only `Name` that wraps `Module1.Model_GetName`. I'll widen `BuildNodeTree` to internal rather than duplicate the tree walk. A test should set the path, read it back, treat null as empty, and check that `Name` drops the extension.